The ShootDown thrower has two problems. Once it has been disabled and re-enabled, it never throws again. It also only switches weapons when its WeaponPool holds exactly one entry, so a pool of several weapons never gets used. The thrower should resume its repeating throw whenever it is enabled, and it should pick randomly from the whole pool.

Right now Awake calls InvokeRepeating("Throw", throwInterval, throwInterval), and OnDisable calls CancelInvoke. Awake only runs once, so after the object has been disabled and enabled again nothing restarts the repeat. I'm moving the InvokeRepeating call into its own OnEnable. OnEnable runs after Awake and again on every re-enable, which pairs it cleanly with OnDisable. The comments change with it, because throwInterval now gets re-read on each enable. Cached fields such as _direction and _initialScale stay in Awake, since they should be captured once. The other boss mechanics get the same Awake/OnEnable split.

In Throw, the check WeaponPool.Length > 0 && WeaponPool.Length < 2 only lets the switch run for a single-element pool. Random.Range(0, WeaponPool.Length) already excludes the maximum, so I only need to drop the upper bound, and any index stays valid. The scene test should use two weapons and a fixed seed. It should check that the total number of throws follows the interval, that both weapons get thrown, and that no throws happen when the thrower is out of camera range.